In several scripts, GameObject.Find results go into a temporary local that is used once, just for a null check or the next line. These single-use temporaries clutter the code. Remove them and keep behaviour exactly the same, so the lookup-then-act logic is easier to read.

In MoveToNextLevel, the code formats a level name such as "level{0:000}" into a string local and then passes that local straight to GameObject.Find. It does this twice: once for lastClickedLevel to get startPos, and once for lastClickedLevel+1 to get the target. Neither name string is used again. I'll pass the formatted string directly to GameObject.Find. The variable go has to stay, because its transform position is read afterwards and it is reassigned for the second lookup.

The sound-guard scripts follow the same pattern. These include LavaController, GrassObstacle, GlassObstacles, TrappedObstacle, WoodPlankController, ManagerMission and IceController. Each one stores a Find result only to test it against null, so the call can go into the condition. IceController.BlockPreMove does the same with GPC.GetBlock. Evaluation order and null semantics don't change. Other files probably have the same pattern and still need a look. A test should check that startPos falls back to this.transform.position when no icon is found, and that FinishMove(-1) runs when the next icon is missing.